Rainfall can leave stale combat listeners behind. If a rainfall cast ends before its first end-of-turn tick, its listeners are never cleaned up. Recasting during an active rainfall only drops the end-of-turn listener, and only if it has already ticked; the combat-end handler is never removed there. Leftover or doubled listeners can make rainfall tick extra times or react to later combats. Every cast should start clean and clean up fully.

Right now `RemoveListeners` only unsubscribes `EndOfTurn` and `OnCombatEnd` when `CurTimesUsed != 0`. The comment there counts on `DoSkill` to handle a cast that never ticked, but `DoSkill` has the same guard. On recast it removes only the end-of-turn listener, and only when `CurTimesUsed != 0`, then resets the count. So a cast that is recast or ends before its first tick keeps its end-of-turn subscription. The combat-end subscription is never dropped on recast. When a new cast subscribes again, probably from the delayed `DoAnimation` path, handlers stack up.

The fix is to remove the `CurTimesUsed` guard from `RemoveListeners`, then have `DoSkill` call `RemoveListeners` and reset `CurTimesUsed` to zero every time. Keeping the guard and patching `DoSkill` alone would miss the combat-end handler. One helper keeps both unsubscribes in the same place. The `-=` on the event does nothing when the handler isn't subscribed. I still need to check that `RemoveEndOfTurnCombatListener` is also harmless when the delegate is absent, since it will now run on a first cast. A test should cover three cases. First, recasting before the first tick leaves exactly one end-of-turn and one combat-end subscription. Second, ending combat before any tick leaves none. Third, a recast after some ticks restarts the count at zero.